The child-lookup helpers on Transform, FindAllChildren and FindFirstChild, carry a redundant identity projection in their LINQ chains. Related track-mesh code also calls `.transform` on objects that are already Transforms. Tidy these redundancies so the code reads cleanly, without changing any behaviour.

Right now FindAllChildren and FindFirstChild both gather the given Transform and every active Transform below it with GetComponentsInChildren. They filter by a case-insensitive substring match on the name, then run `.Select(t=>t)` before ToArray or FirstOrDefault. That Select returns each element unchanged, so it adds an iterator layer and nothing else. Removing it keeps the same elements in the same order. FindFirstChild still returns null when nothing matches, and FindAllChildren still returns an empty array. I'm choosing not to restructure the lookup, for example by switching FirstOrDefault to take a predicate, because the aim is only to remove noise.

The same cleanup applies in the mesh-lofting callers. There `edge.transform.position` and `crossSecMatGroupTransform.transform.position` are used on values that are already Transforms. Since `transform` on a Transform returns the Transform itself, `.position` alone is equivalent. A test should confirm that the lookups return the same results, including case-insensitive matches, partial-name matches and the root itself when its name matches.